The screen exporter no longer builds against the current data objects and export base class. While it is broken, the deployment wizard's screen export cannot run and cannot be covered by the deployment tests being written now. It still calls the export data source with omitted arguments, still uses the old spelling of the modifier screen type, and still casts the menu's fast-order cost center to a type that no longer fits. The exporter should compile again and produce the same screens, modifier screens and menu settings as before, for both site and group exports.

ScreenExport picks its data in LoadResultSet. With no SiteId it asks Concept.GetExportDataSource for the group, leaving the first argument blank. With a SiteId it asks for that site and leaves the group argument blank. In VB a blank argument only works if the parameter is Optional. The new base class, ImportExportObject, holds SiteId and GroupId as Guid properties that default to Guid.Empty. ItemExport calls GetExportDataSourceItems with both Guids spelled out. So GetExportDataSource probably now takes required Guid parameters, or at least should be called that way. For a Guid, an omitted optional argument is Guid.Empty anyway, so I'll pass Guid.Empty where the blanks were, and the meaning stays the same.

I could copy ItemExport and pass SiteId and GroupId straight through in a single call. I won't do that here. The site branch passes Guid.Empty for the group on purpose, so a stray GroupId left on a site export can't reach the procedure. Keeping the two branches and only making the empty Guid explicit preserves that, and it keeps the True and False isGroup flags where they are.

The second break is the screen type. The code compares with and assigns Screen.ScreenTypes.Modifers all through the file. That covers the tier check that skips modifier screens when adding site tier buttons, the screens built for numbered and unnumbered modifier groups, and the spare "Modifiers" screen added only while finalScreenList.Count is below iMaxScreens. It also covers the lookups that find a modifier group's screen number, cells and button number, and the loop that places the general multiplier on the first modifier screen with room. The enum member is probably called Modifier now. Every use has to change together. If even one comparison kept a value that still resolved but pointed at a different member, the lookups would quietly return 0 and nothing would complain.

The third break is in the menu export. Menu.FastOrderCostCenter is cast to FastOrderCostCenter before its Number is read. That type probably doesn't exist as a separate class any more, and the property probably returns a plain CostCenter. So I'll cast to CostCenter and keep reading Number. The Guid.Empty guard in front of it stays as it is, so a menu without a fast-order cost center still leaves the field unset.

Nothing else in the file should need to change for these fixes. The button-type NotSupportedException, the screen numbering and the messages about static screen numbers stay as they are. I still need to check that ResultSet, Messages, Errors and the other members ScreenExport uses from its base match what ImportExportObject exposes now. The m_ItemExports usage also needs a look against the PosiMenuItem constructor that takes an item, a site and a flag.

For tests, DeploymentTests builds a concept with categories, a price tier, a project, a screen, a menu, tax rates, a language and sites, then runs the wizard's export and save. I'd pin down that a site export and a group export both load a result set. Modifier-group screens should come out with the modifier screen type and five columns. The spare "Modifiers" screen should appear only while the list is below the screen limit. Modifier buttons should resolve to their screen and cell numbers, and not 0. A menu with a fast-order cost center should export that cost center's Number.